When content from one Word document is merged into another, the references inside the merged content still point at the source document's items. Image and hyperlink relationship ids, numbering, comment anchors, footnote and endnote references, and bookmark ids all need to follow the renumbered items in the target. Otherwise the merged document has broken pictures and links, or anchors that point at the wrong item. This mapping should be available for a single node as well, not only for a whole text tree. Separately, this file should stop depending on the ColorUtils namespace, which it does not use.

UpdateRefsInText currently recurses over children and calls itself, so the remapping is tied to a full tree walk. Some merge paths probably visit nodes themselves, or handle nodes that are not reached that way. I want one routine, UpdateRefsInNode, that fixes exactly one node against a MergeMaps and a partMap. For attributes, any attribute in the officeDocument relationships namespace whose value is found in partMap gets rewritten with the same prefix, local name and namespace. Attributes with no mapping stay as they are. I also need to check that changing attributes while looping over GetAttributes() does not disturb the loop.

Only one kind of node can match after the attribute pass, so an else-if chain is enough. For comments, CommentReference, CommentRangeStart and CommentRangeEnd share no typed Id I can use in one place, so I go through GetCmtID and SetCmtID, which read and write w:id in the node's own namespace. Footnote and endnote references use long-keyed maps, and bookmark start and end use string-keyed maps. A reference with no Id set would throw on .Id.Value, and so would a comment node with no w:id, so both probably need a look. Numbering is not remapped per paragraph. When the node is the W.Document itself, I run UpdateNumIdRefs once over the whole package, which means the caller has to actually reach the document root. The ColorUtils using comes out because nothing in this file needs it.

Tests should merge a source that has an image, a footnote, an endnote, a comment with its range, a bookmark and a numbered list, then check that every reference resolves in the output. IsCrossStructureMatch can confirm that bookmark and comment starts still pair with their ends by id after renumbering. Ids that have no entry in a map must come through unchanged.